The test MIDI fixture can only write files timed at 480 ticks a quarter note, so nothing covers MIDI files with SMPTE timing. Those files are currently read with the wrong message times. The fixture should also be able to write the same five-second, five-note file with a SMPTE division, so the message-times test can check both kinds of timing.

Right now the Midi helper always writes 0x01 0xE0 as the division bytes of the MThd header. That means 480 ticks a quarter note, with a tempo track of 500000 us a quarter. The editor's SMPTE branch computes unitTime as ticks per frame times the frame rate divided by a million, which is wrong; it should be one over ticks per second. Since the fixture never produces a SMPTE file, no test has caught this. I'll give Midi a division parameter that defaults to 0x01E0, so existing callers still get the same bytes. The header takes its two bytes from division >> 8 and the low byte.

I'm picking 0xE828 because the high byte 0xE8 is -24 frames and 0x28 is 40 ticks a frame. That gives 960 ticks a second, and the same tick counts then cover the same five seconds as 960 ticks per second at 480 a quarter under that tempo. So the note times in the existing test don't need to change. The test becomes a theory that runs once with five.mid at 0x01E0 and once with smpte.mid at 0xE828, and both must give the same times. I'll update the doc comment to describe the SMPTE case.